A few local variables in DatabaseManager have names that get in the way of reading the code. The list of candidate competitions in the league-rank lookup is misspelled as "ossibleCompetitions". The loop over standings entries in the batch update calls each StandingsEntry "matchup", which looks like a copy-paste leftover. Please rename them so the names say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the career and UI code, meant to make later maintenance less error-prone.

In the competition lookup, the code queries CompetitionData for rows that match the team's own competition id, or have leagueRank equal to the team's rank or to rank - 1. It stores the result in a local named ossibleCompetitions. That list is read in three places: to build competitionIds, to match each TeamCompetitionMapping by Find on competitionId, and again when going over competitionIds. The name is plainly a typo for possibleCompetitions. Separately, the method that wraps standings updates in a transaction loops over StandingsEntry objects but names each one "matchup", then calls GetUpdateSQL on it. That is misleading, because the items are standings entries and not fixtures or pairings.

I'm doing pure local renames: possibleCompetitions and entry. The SQL string, the format arguments, the Find predicates and the BeginTransaction/Execute/Commit sequence all stay exactly as they are. I'm not restructuring the lookup or turning the query into a helper. That would mix behaviour risk into a cleanup that is meant to be cosmetic, so it belongs in its own change if it is wanted at all. The same spirit applies to the related edits in CareerManager and UISubstitution. There, names like temp and p1/p2 become descriptive, and a redundant int cast goes away.

The main risk is missing an occurrence and breaking the build. All uses are local to their methods, so the compiler will catch any one I miss. Because the list is now referenced by the new name in each Find call, I also need to check that no outer field or variable is already called possibleCompetitions or entry that could be shadowed. No new test is needed. Existing tests covering competition selection by league rank and standings updates should pass unchanged, which is exactly what they should confirm.